Each test class that builds a stage keeps its own copy of small scene-building helpers: boxes, objects placed at a point, key presses, frame waits. The copies have drifted apart in signature and behaviour. The world-parts tests should stop carrying private copies and use one shared set.

WorldPartsTests defines a private Obj(name, x, y), which creates a host object and sets its world position. It also defines Box(g, w, h, trigger), which adds a sized BoxCollider2D. The player, player-parts and flow-parts tests each define their own Obj with different meanings. Two also set a layer and a collider. One activates the object at once. PlayerTests sets a local position under a parent. Those suites are moving onto a shared static helper class, brought in with using static, so this file should do the same. Keeping a local Obj here would shadow the shared one and keep the drift going.

The shared set needs a three-argument Obj that leaves the object inactive, because Load switches objects on only after their components are added. The placement must stay in world space with no parent. A Box with the same defaults is also needed. I also need to confirm that these overloads do not clash with Obj(name, parent) or the seven-argument form. The test that matters is that the existing WorldParts facts pass unchanged.